Towers in battle do nothing useful right now. The tower's stat recalculation, its initialization, and its final-skill check all throw "not implemented" exceptions. That breaks anything that calls them, including the combination matcher on buildings and the upgrade panel. Towers need to work end to end. They should compute their total attack, speed, range, wisdom, magazine, reload time and max level from base values, upgrades, skills, auras and command-building buffs. They should find enemies in range and fire with magazine and reload, gain experience and level up, and register with the global lists that other systems read. They should also clean up after themselves when destroyed.

Today TaData.z_data, NEW and ZJJN each just throw NotImplementedException. Other code depends on them. JianZhu.pp rebuilds every tower's sueiji list from a combination recipe and then calls ta.NEW(). The upgrade panel's NEW reads zong_gongji, zong_sudu, zong_dancangmax, shengji_exp, jn_gongji and similar fields. Nothing in the tower ever ticks, so towers cannot attack or earn experience. The fix is to give the tower its runtime: stat aggregation, an attack loop, experience, and registration with GameData.

For aggregation I keep skill contributions in jn_* fields that NEW zeroes and each skill's xiaoguo adds to. That makes NEW idempotent. JianZhu.pp can call it again after swapping combination skills without stacking bonuses. NEW also resets the battery fields, calls GameData.xkeji_ta for the series tech, and then walks beidong and sueiji with JN_SY.更换技能启动. After that it syncs the tower into max_dian, beiyong_max_dian and max_cdian based on whether dianchi_l, beiyong_dianchi_l or fadian_l ended up positive. Finally it calls z_data.

z_data multiplies base plus upgrade plus tech by one plus skill plus aura, then by the command-building jiacheng if that component is present. Attack speed is different: each upgrade point counts as 5%, which matches the panel text. The magazine bonuses from jn_dancang and from the global Gs_dyck list each add at least 1, so a small magazine still benefits. The same rule applies to the max-level bonus from Gs_cyjx. Reload time is 2 divided by reload speed scaled by aura and the Gs_xstc bonus. DANCANG is clamped down if the maximum shrinks.

Command buffs like Tounao are plain MonoBehaviours. They set ta.tounao on Start and Destroy themselves when time runs out, and nothing notifies the tower. So instead of hooks I pack the presence of the five buffs into a bitmask each FixedUpdate and recompute only when it changes. This runs before the Game_stop check, so a buff that appears during a pause still gets counted. The attack tick scales deltaTime by UI_BIANSU.SU and counts down gongji_cd and the reload timer. Support, tactics and element towers (辅助, 战术, 元素) never fire.

gongji uses OverlapSphere on layer mask 512 and keeps living GuaiData sorted by distance with insertion. It only spends ammo and sets the cooldown when a target actually exists. It fires at up to duochong + 1 targets. Bullets come from CHI.Instantiate_ZIDAN so they are pooled. Every tuyuansu_cishu attacks it spawns the meteor effect (index 34) on the nearest target.

For experience, jingyan scales by jingyan_beishu and chengzhang and loops level-ups, so a large hit can grant several levels. Each level gives one SJD_Now. At max level it clears exp, calls ZJJN and lights the CD-bar stars. ZJJN adds the tower to Gs_xstc, Gs_dyck or Gs_cyjx for bow, bomb or energy towers. Because those lists feed back into z_data, OnDestroy has to remove the tower from all six lists. It also has to pull its 土豪 skills out of hao_kjj and refresh the shortcut bar. Awake calls NEW and fills the magazine.

Tests should check several things. Calling NEW twice gives the same totals. A buff's arrival and expiry change zong_gongji. The magazine and max-level bonuses never add less than 1. An empty range spends no ammo. A big experience gain caps at zong_maxdengji. A destroyed tower leaves no entries behind in the GameData lists.